The updater leaves files locked and handles unzip failures poorly. The recover-tag file stays open after it is created. File comparison opens both files with full access, so a read-only or shared file can fail to open. When unzipping fails, the player sees a plain alert that neither waits for acknowledgement nor uses the normal error flow. Unzip errors should appear through the same confirm-and-wait error dialog as other update errors. Files should be released promptly and opened read-only when they are only hashed.

Right now, when a restore is needed and the tag file is missing, `File.Create(recoverTagPath)` creates the tag and discards the returned FileStream. The handle stays open until the garbage collector runs, so any later delete or check of that path can hit a sharing violation. Closing the stream at once fixes this. The file-comparison helper opens both streams with `FileMode.Open` and default access, which asks for write access it never uses. That can fail on read-only files or on files another process holds open for reading. `FileAccess.Read` is all that hashing needs. This matches the MD5 helper in UpdateZip, which is getting the same change.

In the unzip path, an error currently goes to `ShowAlert(errorMsg, null, "Xác nhận")`, and then `StartGame()` runs immediately, before the user has seen the message. `ShowErrorDialog` already does what I want: it hides loading, shows `UpdateGlobalVariables.errorText`, and sets `isCancelled` when confirmed. So I set `errorText` to the unzip message and yield on that coroutine, which stops the game from starting behind the dialog. The dialog waits on `isCancelled`. If an earlier error already left it true, it would return at once, so I reset it to false at the start of `ShowErrorDialog`. Tests should check that a failing unzip shows the dialog and waits for confirmation before starting the game, that a second error still blocks, and that the tag file can be deleted right after it is created.